When a toy is used outside the scenes it allows, and its scene setting lists more than one scene, the game fails instead of showing the "cannot use this prop in this scene" message. The player should get that message, naming a scene where the toy can be used.

Toy.Scene holds the scenes where a toy may be used. HelperTool.SplitterContainString checks the current scene number against it, which implies the field can be a separated list, and the existing comment already describes it as a list. The error path, though, runs int.Parse on the whole of toy.Scene to index DogsGameDefines.SCENE_NAME. For a single value that works. For something like "1,3", int.Parse probably throws a format exception, so the warning never appears.

I will split toy.Scene on commas and parse only the first entry, so the message names the first allowed scene. Listing every allowed scene would be nicer, but the message template has a single "XX" slot. I am assuming a comma is the separator SplitterContainString uses; that still needs a look. An index past the end of SCENE_NAME would still throw. A test should give a multi-scene toy while in a scene not on its list and confirm the message names the first listed scene. It should also confirm single-scene toys behave as before.